The enum value for troop cards carries a faction prefix (NORTEC_TROOP), even though it just means "a troop card". The name is misleading next to the other generic card types such as HIVE, ITEM and RESOURCE, and it clutters every type check across cards, abilities, menus and the game controller. Rename it to a plain, faction-neutral troop name everywhere it is used. Gameplay must not change: damage, armor, death checks, listener registration, card sorting and id-based type lookup should behave exactly as they do today.

In this class the troop value shows up in several places. Startup registers PHASE_ENDED and COMBAT_PHASE_ENDED listeners for troops and hives. Both damage paths subtract armorValue only for those two types, and the OnAttack proc on combat damage also applies only to them. IsDead returns false for any other type. The id-to-type mapping returns the troop type for any id below 1000. CompareTo sorts items first, then troops, then resources. Each of these spots uses the prefixed name, and I want them all to say TROOP.

This is a pure rename, so I am not adding a TROOP alias next to NORTEC_TROOP. An alias would leave two names for one concept, and sooner or later a check would test one name but not the other. I rename the enum member in place and update every reference in the same pass: BuffAbility's default cardTypesToBuff, Troop.Trash, the Ajax and Brigadier General target filters, the GameController drag switch and the hand scan, the CardLibraryMenu filters, and the InGameUI action-button switch. The compiler flags anything I miss, since the old name will no longer exist. The related enum cleanups in InGameUI (CombatPhase.CLIMAX becoming REVEAL, ContainerType.PLAYER_CARDS becoming MARKET) go in together. The user-facing "NORTEC" category label in the card library and the comment about a "hiveCard or nortec card" are not identifiers, so I leave them alone.

The main risk is serialized data. Unity probably stores enum fields as integers, so prefabs and scene cards keep their type only if the member stays at the same position or explicit value in the CardType declaration. I need to check that declaration when I rename it. Anything that stores the enum by name, such as strings sent over Photon or saved data, still needs a look.

Tests should show that nothing changes. A card with an id below 1000 still resolves to the troop type. Armor still reduces damage for troops and hives but not for items. IsDead is still false for non-troop, non-hive cards. Sorting still puts items before troops and troops before resources. A troop still registers for the phase-end notifications.